When an invoice is posted through ItemSlips with a package (koli) item such as K1, the saved lines include a row for the package code itself next to its expanded component rows. The package is not a stock item of its own, so that extra row adds a stock movement that should not exist. Only the component rows should be saved, each marked with the package code it came from. Plain items must stay unmarked.

Today the ItemSlips handler saves the K1 line as a stock row with quantity 3. It then adds its components: S1 with 3 and S2 with 6, so S2 is probably two per package. The separately ordered S2 line with quantity 4 and amount 10 comes last. The test only checks KOLI_KODU on the S2 component row, so I can't rely on the S1 component row being tagged too. The cause is probably that the expansion appends component rows without replacing the package line. I'll change the handler so the package line is used only to produce its components and is never saved. I'll also make sure every component row carries KOLI_KODU with the package code.

I could keep the package row and give it zero quantity or zero amount. But it would still be a stock movement against a code that isn't really stock, and readers of Kalems would have to know to skip it. Leaving it out is cleaner. The test should pin four things: the row order S1, S2, S2; the quantities 3, 6, 4; KOLI_KODU K1, K1 and null; and the amount of 10 on the plain S2 row, which moves to index 2. The invoice number and the collection checks stay as they are. I still need to check whether anything else reads the package row, such as total calculation, and adjust it.